The MemoryPack wrapper code for the gameplay actions carries redundant casts. One example is the intermediate IMemoryPackFormatter cast before the concrete formatter cast in the BlackScreenFadeIn deserialize-into-existing path. These casts clutter code that people read and maintain. It should read cleanly, with no change in behaviour.

In Beyond_Gameplay_Actions_BlackScreenFadeInForMemoryPack, the deserialize-into-existing path throws if value is null. It then fetches the union formatter for RealClassName and casts it first to IMemoryPackFormatter and then to the concrete Beyond_Gameplay_Actions_BlackScreenFadeInForMemoryPackFormatter. The middle cast probably adds nothing, since the result is cast again to the concrete type. The direct cast should keep the same runtime check: if a different union formatter was registered for this type, it still throws.

The same pattern shows up across the generated wrappers. The FadeOut and FadeInAndOut wrappers do the identical double cast. The Getter union formatters write into __formatters with (int)(ushort)0 and a cast to IMemoryPackFormatter, so I'll simplify those to a plain 0 and the direct GetFormatter result. I'm keeping the Length > 0 guard, because it still protects index 0. I need to confirm that each direct cast still compiles against the return type of GetUnionFormatter. A test should deserialize into an existing BlackScreenFadeIn instance and check that the caller's object is filled in.